The codebase still carries old product and company names. Namespaces use GalvoVan, and comments, user-facing messages and identifiers refer to BRILETRO or Briletro. The product is BEAS and the project now lives under BeasBusiness. The naming should change everywhere so that the code, the error texts shown to users and the documentation match the real product and namespace. Behaviour must stay the same.

In the CAFT resolver, the namespace is GalvoVan.Others.Configurator. The unsupported-source message for type C calls the source a "BRILETRO script source". The kind S branch looks the target up in context.BriletroVariables through a local named briletroValue and returns an empty string when the key is missing. This file is one piece of a project-wide rename. The DbContext becomes BeasDbContext, the namespace root becomes BeasBusiness, and the variables dictionary on the evaluation context is renamed. ExplosionFormulaCheck writes "e_" keys into that dictionary, so both places must use the new property name, BeasVariables, or the build fails.

I'm renaming rather than adding aliases because the old names carry no meaning for callers, and leaving both would keep the confusion alive. The lookup logic stays exactly as it is: trimmed target, TryGetValue, empty string on a miss. Only the wording of the type C message changes. Any test that compares that message text will need "BEAS script source". A useful check is that a kind S origin still reads a value written under "e_"-prefixed keys. Other files probably still hold leftover Briletro references that a repo-wide search should catch.